The gameplay pickup test and the ride test drive the game headlessly for many frames without ever checking the output for errors. An exception raised mid-run goes unnoticed, so the tests can pass while the game is broken. Any exception during these runs should fail the test.

In the weapon pickup test, TestGame.Run is called for 120 frames after the pickup trigger and its output is thrown away. After firing, only 3 frames run before the check that currentWeapon is back to weapon_none. A fired stopsign or oilslick, or an effect like a sparkle or car puff, could throw inside the host while the weapon state still looks right. I'll assert that the output of those runs does not contain "EXCEPTION". I'll also stretch the post-fire run to 200 frames, so the launched weapon lives and updates long enough for a failure to surface. I'll do the same for the long frame runs in the ride test.

Wrapping each Run call is simpler than making TestGame.Run throw on its own, and it keeps other callers unchanged. Turning these checks on probably exposes real failures. The GameHost prefab table needs _launchedBy and _currentTarget on the Stopper prefabs, a Rigidbody on car_source, and a ParticleSystem instead of a MeshRenderer on sparkle_star. The tests should pin down that no exception appears over those longer runs.